Registering an extra parameter is awkward when the caller may or may not have a list of allowed values: today it must pick one of two registration calls itself. I want one call that registers the parameter only if it is missing, as a ListBox when values are given and as free text otherwise. Each parameter should also be able to say that the configuration window stores its value per database and operator instead of in the registry.

Today Par_Dodatkowy carries the description, default, group, value list, the replaced old parameter and the element type. Nothing in it tells the configuration window where to save a value, so everything goes to the registry. I am adding a Boolean, Zapisac_Do_CFG, to the structure. It defaults to False, and the AddNew1 call inside AddNew does not set it, so every existing parameter keeps the registry behaviour. The window's save path still has to read the flag and route to JK_CFG. I need to check that part, and the code that sets the flag, separately.

For registration, callers holding an optional value array would otherwise branch themselves. The new wrapper does that branch. When Wartosci is Nothing it calls the three-argument AddNew, which probably adds free text. Otherwise it calls the overload with ListBox and the array. The existence check stays in AddNew, which for the full overload tests CzyJest before adding. I should confirm the three-argument form does the same check. One edge case is an empty array: it is not Nothing, so it produces a ListBox with no choices. Tests should pin the Nothing case to free text and an array to ListBox with exactly those values. A second call with the same Opis must not add a duplicate, and the new field must stay False by default.